The test scene helper gives no simple way to check that the deer is back at its spawn point, and every jump has to be scripted by hand: hold Space, wait, release, wait. Upcoming tests cover death in flight, respawn, possession and obstacles. They need to compare the deer's position with its starting point and to jump several times in a row. A freshly built scene should also start with its scripts running and the deer already on the ground.

Right now the `Scene` constructor builds the platform, the deer at a hardcoded `(x, 0.6f, 0)`, its feet, meshes, camera and ground checks, and then returns without stepping the engine. Each test has to advance the first frame itself before anything has started. The new respawn tests need to assert `Near(spawn, deer position)`. So I'll pull the deer's start point out into one static readonly `Vector3`, since a `Vector3` can't be a const, and place the deer at that point plus the x offset. That gives tests and scene construction one shared value. The respawn logic in `Player` uses its own `spawn`, which probably equals `(0, 0.6f, 0)`. I still need to confirm that, because the respawn tests build the scene at x = 0 and compare against this value directly. I'll also run one frame at the end of the constructor so the scripts start and the deer settles.

Running that extra frame changes the frame count for existing tests. The earlier test that asserts zero velocity and a speed of 5 still needs a look so it keeps passing. For jumping, I'll add a static helper that holds Space for two frames, releases it, and then runs a caller-chosen number of frames. The aiming test shows the direction is set after two held frames. Flight lengths differ from test to test, so the frame count after release has to be a parameter rather than fixed. The tests should pin down several things: the deer comes back at rest after a death in flight, jumping out of a possessed object clears the possession, and a possessed object's obstacle comes back only after the deer leaves.